Receipts printed after a POS sale are wrong whenever the sale has more than one item. Only one item is printed and the quantity totals count only one row. The ICMS total taken from the fiscal XML and the total in the SAT QR code text depend on the server's regional settings, so the same sale can give a different amount or an invalid QR depending on where it runs. The wait loop can also retry without counting or pausing, so the operator prompt may never come. Every item should print, amounts should be the same in any culture, and retries should be bounded.

The controller reads sale items in two places. The first place reads the item query into Dados3 to build the totals, such as QuantidadeTotal. The second place reads the query into DadosB to build the printed item lines for the danfe. Both readers use a single `if (Read())`, so only the first row of a sale ever counts. The totals are short, the receipt prints one line, and NumeroItem stays at 1. Changing both reads to `while` is the direct fix. The comment above Dados3 needs to say that every row goes into the totals and that the receipt item fields end up holding the last row read.

Looping over DadosB brings up state that a single pass never exposed. NumeroItem has to advance once per printed line, so I increment it where Campo13 is built. That keeps the "D3" sequence at 001, 002, and so on, with no separate statement that could drift. danfe.ItemOpc is only assigned when DescontoAcrescimoItem is non-empty. Inside a loop, a discount or surcharge on one item would then stay attached to every later item that has none. I assign it on every row so an item without an adjustment clears it. I keep the existing check of ParametroAlfanumerico for the Lei 12741 tax detail as it is.

The two culture problems are separate. VlrICMS is parsed from the vICMS element with Convert.ToDecimal under the current culture. The XML always uses a dot, so on a pt-BR server "12.34" is read as 1234. Passing CultureInfo.InvariantCulture fixes this. The SAT QR total is built by formatting with "N2" and then removing dots, turning commas into dots, and removing spaces. That only works under a culture that uses a comma for decimals. Under en-US, "1,234.56" loses its decimal dot and its comma becomes a dot, which gives a wrong value. Formatting with "F2" and the invariant culture gives "1234.56" everywhere and drops the string replacements. I considered forcing the thread culture instead, but that would change other formatting in the method, such as the "N2" amounts printed on the receipt, which should stay localized.

The retry loop is the last issue. After the receipt block, the branch ends in `continue` without touching i and without pausing. That path therefore goes back to the top at once, does not count toward the `i > 60` limit, and can spin with no bound while it hits the database. I add an increment and a one-second sleep before that `continue`. I still need to check how the other branches advance i and wait, so that this branch matches them and does not count an attempt twice. The comment on the `i > 60` check should then say that the limit is reached when no attempt produced a receipt, not only when no issued sale was found.

Edge cases: a sale whose item query returns no rows now simply skips both loops, just as the single `if` did. The item block of the danfe is not rebuilt per row here, so the fields assigned from the item rows keep the last item. I should check that the print path consumes each item when it is read rather than after the loop.

Tests should cover a sale with three items where only the middle one has a discount. They should check that the quantity totals sum all three rows, that lines are numbered 001 to 003, and that only the middle line carries the adjustment text. They should parse a vICMS of "1234.56" and build the SAT QR text under both pt-BR and en-US cultures, expecting the same value each time. They should also run the wait loop with a path that never produces a receipt and confirm that it reaches the operator prompt.